The passenger treatment detail view model does not check its fields. It is built through either constructor, for a new record or an existing one, and no validation rules are ever registered, so invalid input gets no error. Both construction paths need to register the rules.

Both constructors of PassengerTreatmentDetailViewModel only hand the entity and context to the base class and do nothing more. The class already has a private CreateValidations method, but nothing in the construction path seems to call it. So the field rules are probably never registered, and the view shows no validation errors whatever the user types. The same gap appears in many sibling view models. In each, I'm adding a private OnInitialised method, though in several of them no constructor calls it. In some it also runs extra setup, such as InitialiseMappedComponents.

I could call CreateValidations directly from each constructor. A shared OnInitialised hook keeps the pattern the same across view models and leaves one place to add setup later. Both constructors need the call: the one that wraps a new PassengerTreatmentDetail and the one that takes an existing entity. Otherwise one path stays unvalidated. The call runs after the base constructor has finished, so the entity and context are already set. A test should build the view model through each constructor and check that its rules are registered and report an error for invalid input.